Loading a save rebuilds whatever object graph the file contains. A save file should only ever hold the game's save data, so a file holding any other type should be rejected with an error instead of loaded. The save should also live in the data folder.

Right now BinarySaver.Load creates a plain BinaryFormatter and calls Deserialize on the stream with no restriction. Any type named in the file is resolved and rebuilt, even though SaveAndLoad only ever writes a Hashtable of ObjectSaver entries. I want to give the formatter a SerializationBinder that knows a fixed list of types: Hashtable, ObjectSaver and its nested ColorSL, VectorSL and QuaternionSL. It throws a SerializationException for any other type name. An allow-list is clearer than trying to block particular types, and it is less work than replacing the serializer. I match on FullName and ignore assemblyName, because assembly names can differ between builds. Nested types use '+' in FullName, and the serialized type name should match that.

Primitives and strings are probably written natively and never reach the binder, but I still need to check this with a real save. I also need to check that the catch block in Load passes the exception on. SaveAndLoad has to build its path from persistentDataPath plus fileName, and skip destroyed objects when saving. A test should save and load a normal game, then write a Hashtable holding a List<int> and check that LoadLocation throws SerializationException.